When a library is deleted, each saved job that belongs to it is removed, but its top files are not reliably cleaned up. Those files should be deleted from that job's own folder under its own name, so no stale files are left and no other job's files are touched.

Inside the loop that removes saved jobs, each modJob is taken out of savedJobs.SavedJobs and then DeleteAllTopFilesofSavedJob is called with modOrigFilePath and modjobName. Those values are not read from modJob at that point. They were probably computed elsewhere, perhaps once or from a different job, and may not match the job being removed. If so, the top-file cleanup targets the wrong folder or name, even though the XML written afterwards correctly drops the job. The fix is to derive both arguments from modJob itself: the folder is Path.GetDirectoryName(modJob.JobOriginalFilePath) and the name is modJob.JobName. This ties each cleanup to the job actually being removed, and I don't need to keep separate variables in sync.

Path.GetDirectoryName returns null for a null path or a root, so I still need to check how DeleteAllTopFilesofSavedJob handles that. I also need to confirm that System.IO is imported here. If the old variables become unused, they can go. A test should remove two saved jobs that have different original paths and names. It should then check that each job's own top files are deleted and unrelated files stay.